The "exit on close" choice in the settings screen is written to one global flag, while the main window's closing check reads a different one. Choosing exit therefore never makes closing actually exit. One flag should drive both, so the saved choice takes effect.

The settings screen's save path assigns cGlobal.blnPCCLExit together with oScanSettings.ExitOnClose, and the language-change path sets blnPCCLExit to true. frmMain's closing handler, however, tests cGlobal.tlKFZrfkQE, and pbExit_Click sets that same flag. The two flags never meet, so the flag the user's selection sets has no effect on whether closing hides to the tray. tlKFZrfkQE is also an unclear name. I am folding both into one clearly named flag, bExitOnClose, rather than copying one into the other, which would still leave two sources of truth.

Every reader and writer has to move over: the settings control, frmMain's FormClosing and pbExit_Click, and the tests. Those tests include this settings test's saved and restored value and the teardowns that reset the flag. The frmMain exit test should now choose ExitOnClose true and check that pbExit_Click really disposes the form. The settings test should pin down that saving the selection sets the shared flag.